Code that builds fields and field collections through IFieldEdit and IFieldsEdit on the ESRI geodatabase classes in this interop file does not compile. It cannot set a field's name, type or geometry definition, set a collection's field count, or assign a field at a position. The classes only implement the getters and the other members. These members should be writable through the explicit interfaces, with the usual COM interop marshalling. Callers that create new tables and feature classes with a custom schema depend on this.

Right now the class implementing IFieldEdit exposes Editable and the other explicit members, but it has no setters for Name_2, Type_2 or GeometryDef_2. The ArcObjects pattern uses these write-only "_2" properties to define a new field before it is added to a collection. The IFieldsEdit implementation likewise exposes FieldCount and an indexer with only a getter. Callers that write `fieldsEdit.FieldCount_2 = n` and then `fieldsEdit.Field_2[i] = field`, or set a field's name and type, have nothing to bind to. The interfaces probably already declare these members, so the classes cannot fully satisfy them either.

I will add them as explicit interface implementations in the same style as the neighbouring members: `extern`, with each accessor marked MethodImplOptions.InternalCall. For IFieldEdit that means three set-only properties. For IFieldsEdit it means a set-only FieldCount_2 and a setter added to the existing indexer. The indexer setter needs `[param: In, MarshalAs(UnmanagedType.Interface)]` to mirror the getter's return marshalling, so the IField crosses as a COM interface pointer. I won't add managed bodies, because everything else here dispatches through the runtime.

The indexer's doc comment still calls it getter-only, and I should fix that wording. I also need to check that the IFieldEdit and IFieldsEdit interface declarations carry matching set accessors. Otherwise the explicit implementations won't compile. The accessors should also sit in vtable order so the slots line up. A test should compile a caller that builds a Fields collection with a geometry field and assigns it by index. It should check that the assigned values read back through Name, Type, GeometryDef and FieldCount.